The language-changed notification has moved into a shared base events layer. The FieldHospital code, including this quest-tracking class, still reaches for it under the old game-side path. Point every language-changed subscription at the shared event so these views still refresh their text when the player switches language.

Right now this class subscribes LanguageRefresh to Events.Generic.OnLanguageChanged, alongside the quest fail and minute-pass hooks, and unsubscribes it again in teardown before nulling Quest. The generic language event now lives in a new Base.Events namespace with its own EventBase, which accepts parameterless Action handlers through Subscribe and Unsubscribe. Inside namespace FieldHospital, a bare "Events" resolves to the game's own Events class, so I qualify the reference as Base.Events.Generic.OnLanguageChanged.

I considered a using alias instead, but full qualification is explicit and matches how the other FieldHospital files handle it. Both the subscribe site and the unsubscribe site have to change together. If they don't, the unsubscribe targets a different event, LanguageRefresh leaks, and it fires after Quest is null. The Gameplay events stay as they are. A test should switch language after teardown and confirm LanguageRefresh no longer runs.